When an image slider's Tag holds several comma-separated tags, such as "a, b", the tag picker in the designer does not behave correctly. Today the whole Tag string is matched against the available tags as one unit. So "a, b" is added to the picker as a single bogus entry, and the real individual tags are not added when the service lacks them. Empty segments, from a trailing comma or an empty Tag, can also turn into blank selections. Each stored tag should appear in the picker as its own selectable item, and blank parts should be ignored.

The load path fetches tags from fileServiceProvider, drops blanks, sorts them and assigns the list to cboTags.ItemsSource. It then loops over that list and compares each item with the presenter's entire Tag string. If nothing equals the whole string, it appends the whole string to availableTagsFromFileService. The selection code a little above already splits Tag on commas and trims each part, matching the ", " join in cboTags_SelectionChanged. The two halves disagree: selection expects individual tags, while the item list only ever gains the joined string. A multi-tag value therefore yields one combined junk item, and any part the service does not know about has no item to be selected. That split also keeps empty strings, so "" or "a," produces an empty entry in selectedTags.

I'll split Tag the same way in the load path: trim each part, drop empty parts, and treat a null Tag as empty. For each part I scan the service list, and if no entry equals that part, I append it. I'll assign ItemsSource after the list is complete instead of before, so the control is handed the finished list instead of having items appended behind it. That probably matters, since a plain List gives no change notification. The selection split gets the same empty-part filter so both paths agree. Appended parts land after the sorted service tags and stay unsorted. That is acceptable. A repeated part, such as "a, a", is appended only once when it is missing from the service, because the scan covers the list that the first copy was already appended to.

Tests should pin several cases. "a, b" with a service that lacks "b" should give items containing "a" and "b" but not "a, b". A trailing comma should add no blank item and no blank selection. A Tag already fully present in the service should add nothing.